The resource graph's scale calculation wraps an expression that is already an integer in an extra integer cast, in two branches. This adds noise and can trigger redundant-cast warnings. The goal is tidier code that computes exactly the same scale and line count as today.

In the two branches that derive `scale` from `peak`, the code writes `(int)(100 * (int)(peak / 100))`, and the same with `peak / 10`. The inner cast already truncates the quotient to an int, and multiplying an int by the literal 100 gives an int. So the outer cast does nothing and only makes the expression harder to read. Dropping it is the smallest edit that keeps the truncation where it matters.

I am not moving the cast or changing the order of operations. Casting after the multiply would change the result for non-integer quotients. Every other part of these branches stays as it is, including how `lines.count` is derived from `peak` and `scale` and the round-up when the division leaves a remainder. A check only needs to confirm that, for several `peak` values in each branch, `scale` and `lines.count` come out the same as before. Other places in the project that may use the same pattern still need a look.